The ArithmeticAlgorithmManager partial class, spread across several files, still casts every Instantiate result with "as GameObject". When the original passed in is already a GameObject, Unity's generic Instantiate returns a GameObject, so the cast does nothing. It adds noise and can draw redundant-cast warnings. We want these calls written in the plain typed form in this file and in the other files of the same class. Behaviour must stay exactly as it is: the same text, beads, positions and list bookkeeping.

Each call in this file clones m_text at a position and returns the result as a GameObject. Two clones sit at equation slots, m_listTextEquation1[3] and [4]. Two sit one unit above the last entry of list1. The code then sets up the clone's TextMesh and adds it to m_listMoveText, or gives it the learner's digit from m_pickedObj.name.Substring(4, 1). Every call ends with "as GameObject". That cast is redundant only if m_text is typed as GameObject, because then the generic Instantiate<T> overload is chosen and already returns GameObject. The other files of this class pass m_text into GameObject variables in the same way, which suggests it is, but I still need to check the declaration. If m_text were an Object, dropping the cast would not compile.

I am only dropping the cast. I am not switching to a cast-then-use pattern or adding null checks. The typed overload cannot return a different type, so the "as" could never produce null for a valid original. Instantiate's arguments, the positions and the rotation all stay the same. None of the lines after each call change: the font size, the colour, the list adds and the digit substring are untouched. The same edit goes into the other partial files. That covers the loan, regroup and bead clones made from lendBead, receiveBead and bead, and those fields need the same check on their declared type. It also covers Equation2, the sign placement and the hundredths text.

No logic changes, so the main check is a clean compile with the redundant-cast warnings gone. A smoke run of one addition and one subtraction should show the moving digits, the loan text and the answer digits appearing where they did before.